The six entries at the top of the menuGroup17 drop-down are wired through fields named DosomethingItem and Dosomething1Item up to Dosomething5Item. Their click handlers carry the same placeholder names, Dosomething to Dosomething5. Nobody can tell from the code which screen each entry opens without reading the handler bodies. Test comments that mention these items, such as the one for the other-stock-in manager, are just as opaque. The fields and handlers should have names that describe the screens they open. What users see and what the menu does must stay exactly the same.

Today the designer declares six ToolStripMenuItem fields, DosomethingItem and Dosomething1Item through Dosomething5Item. It adds them in that order to menuGroup17's DropDownItems, ahead of DosomethingIssueAddItem, DosomethingHelpDocItem and DosomethingDeleteTestItem. It sets each item's Name to match its field and its Text to the same placeholder string, then hooks each Click to the matching Dosomething handler. The handlers live in the partial class of the main form. Each one follows the same pattern: check rights, build a child form, and host it in tabControlMain unless a tab with that title is already open. The first handler's rights check mentions "10127". The names carry none of this, which is the whole problem: "Dosomething3" says nothing about what it opens.

I'm naming each member after the screen its handler builds. The menu items become PurchaseStockInRequestsItem, ReturnStockInManageItem, GoodsLoadItem, GoodsLoadManageItem, GoodsLoadProgressItem and GoodsLoadReturnsItem. Their handlers become OpenPurchaseStockInRequests, OpenReturnStockInManage, OpenGoodsLoad, OpenGoodsLoadManage, OpenGoodsLoadProgress and OpenGoodsLoadReturns. The "Open" prefix says what a click does, and the Item suffix keeps field names in line with the rest of the designer. I'm leaving the DosomethingIssueAdd, DosomethingHelpDoc and DosomethingDeleteTest trio alone for now. Renaming only the six whose screens I've checked keeps the change small and reviewable.

The designer needs edits in four places, and they must agree with each other: the field construction, the AddRange list for menuGroup17, the per-item property block, and the field declarations. The event wiring block is a fifth. The order inside AddRange must stay exactly as it is, because that order is the visible menu order. The Name string on each item moves to the new identifier. That matters if anything looks items up by Name, for example a permission or visibility pass that walks the menu. That lookup still needs a check across the project, since a string comparison against "Dosomething2Item" would silently stop matching.

I'm deliberately keeping each item's Text at its current value ("DosomethingItem" and so on). The task is an internal rename, not a visible change. Whatever currently gives these items their caption, whether these literals or something that replaces Text later, should keep producing the same result. If Text is shown as-is, it's an ugly caption, but changing it is a separate, user-facing decision.

Outside the designer, the six handler methods in the partial class must be renamed in step, or the build breaks on the Click wiring. The bodies stay untouched: same rights checks, same child forms, same tab-dedup logic, same TLog error logging. The test comment that ties frmOtherRukuManageNoPrice to Dosomething1Item should now refer to ReturnStockInManageItem, so the test keeps documenting which menu entry it exercises. A project-wide search for the old identifiers is still needed. It should cover reflection, resource files and any saved layouts keyed by Name, since those would not fail to compile.

For tests, compile success covers most of the wiring. Beyond that, a test should pin down that menuGroup17 still holds the same items in the same order. It should confirm each renamed item's Name matches its new field, and that a click still opens the same form as before. The existing test for other stock-in deletion, listed through the return stock-in manager, should keep passing unchanged apart from its comment.